The lab 085 test covers the switch and the circle buttons but never exercises the knob. Turning the knob should set the wavelength and the frequency shown in the lab. Add test coverage for that, so a broken knob-to-wave mapping is caught and not shipped unnoticed.

Today the lab 085 test boots phy_gao_085 and runs a few frames. It checks that only one circle type is kept, and that the waves in wavesA sit 4 apart with the first at 11. Nothing turns the knob, so length_Wave and value_PinLv are never checked. The rule I expect is λ = 4 + angle/120, with f = v/λ and v = 20. I'll extend this test rather than write a new one, because the lab is already in a known state there. I'll also rename the test so its name covers the knob.

The knob is driven through its handle: hold tr_XuanNiu, pull it to the right with pullw for 4 frames, then release. The exact angle depends on drag physics, so I read go_XuanNiu's local y Euler angle and only bound it loosely, between 30 and 45. Both values are then computed from that measured angle. A bound that is too tight would make the test flaky. The test must also confirm that ExceptionCount stays zero after the drag.